Test names in LevelFlowTests carry prefixes like L1_ and L2_. They appear to group the tests by some staging that nobody can decode from the test runner's output. The names should describe only the behavior being checked, so the test list reads cleanly and stays meaningful as the suite grows.

The three tests in LevelFlowTests are named with L1_ and L2_ prefixes. The first two have L1_ and cover level start (objective activation, player spawn, save) and a level without objectives starting on another level's save. The third has L2_ and covers objective triggers advancing the objective, with the last one loading the next level. What the prefixes mean is unclear. They probably reflect some ordering or grouping, but xUnit does not order [Fact] methods by name, so they add noise without function. I am dropping them and keeping the descriptive remainder of each name unchanged. Renaming the methods means nothing else changes in their bodies.

Other test files probably follow the same scheme, so I need to check them and strip the prefixes consistently. I also need to look for anything that filters tests by name, such as CI scripts or run configurations keyed on "L1_", because those would silently match nothing after the rename. No new test is needed. The existing tests should still be discovered and pass under their new names.